The update and connectivity addresses in the `url.colpl` class are fixed in code. A deployment that hosts its update files on a different server has to rebuild the program to point elsewhere. I want an optional setting in the program's .config file that changes the server while keeping the same file paths. Installs without the setting should behave exactly as today.

Today `colpl` initializes `internetcon`, `urlDown` and `versNsite` from literal URLs. Those URLs are the connectivity check page, the installer download and the version file. The static properties expose them with setters. Because they are literals, the only way to redirect updates is a recompile or code that calls the setters. I'll read an `EnderecoAtualizacao` key from `ConfigurationManager.AppSettings` and route each default through a small helper. If the key is null or empty, the helper returns the default unchanged. Otherwise it takes `AbsolutePath` from the default URI and appends it to the configured base with any trailing slash trimmed. That keeps the download and version-file paths intact and avoids adding one key per address. The connectivity address has path "/", so it becomes the configured server's root.

Static field initializers run in textual order, so the settings field must be declared before the fields that use it. I'll note that in the doc comment. A query string or fragment on a default would be lost, but none of the current ones have one. A configured value that is not a clean base URL will produce a bad address. Other addresses in the class, such as `nomeMsi`, still need a look. The project probably needs a reference to System.Configuration. A test should cover the key absent (original URLs), the key with and without a trailing slash, and that the properties' setters still override the values.